In the test host's rooftop helpers, two local variables are named `plugin` even though neither holds a plugin. In the device export, the factory call returns an inverter model for a block. In the string home-run export, `Activator.CreateInstance` produces an instance of the `StringHomeRunCmd` command. The generic name hides what each object is. That makes the reflective member lookups (`mNumber`, `IsL2`, `TypeKey`, and so on) and the instance invocations harder to read and check. I want each variable named for what it actually holds, with no change in behaviour or output.

Right now the device-listing block calls `factory.Invoke(null, new object[] { tr, block })` and stores the result in `plugin`. It then branches on whether that is null. When it is null, the code asks `IsRecognizedInverterBlockName` on the `inv` type whether the block should have been a device. When it is non-null, it reads `mNumber`, `IsL2`, `TypeKey`, `ElectricalZoneName` and `BoxInputCount` through `RooftopMember` and builds a JObject per device. The string export creates an instance of the `StringHomeRunCmd` type and keeps it in `plugin`. It uses that instance as the target for the `CreateCableFromPolyline` and `GetStringData` invocations.

The problem is purely one of naming. "Plugin" suggests the loaded assembly or a plugin entry point, but the first object is an inverter model, as the surrounding `IsRecognizedInverterBlockName` check and the inverter-specific members make clear. The second object is a command instance. Anyone reading the reflective calls has to work backwards to learn what the target is, and that matters because reflection gives no compile-time help.

I'll rename the first to `inverter` and the second to `command`. I considered a broader name such as `device`, to match the JSON key `devices` and the error messages that say "device". But the factory's null check is tied to inverter block names, and the members it reads are inverter fields, so `inverter` is more precise. For the command instance, `command` matches the `Cmd` suffix of the type name. I'll leave the user-facing messages like "device ... has an invalid Number attribute" alone, so nothing observable changes.

For edge cases, every use of each variable must be covered, or the build breaks or, worse, a different variable with the same name gets picked up. In the device block that means the null check, the non-null check, the `mNumber` read, and every `RooftopMember` call inside the JObject initializer. In the string export it means the `CreateCableFromPolyline` invoke inside the polyline loop and the final `GetStringData` invoke. The two methods are separate scopes, so using different names in each causes no conflict. I should also confirm that `inverter` doesn't shadow anything already in scope in the first method. The `inv` type variable has a different name, so it does not clash.

Nothing outside these two methods needs to change. The variables are local, the JSON keys and exception texts stay as they are, and the reflection targets are the same objects. Any other helper in the file that uses a `plugin` local for something that really is a plugin should probably keep its name, but I'll glance at them so the naming stays consistent.

Tests should show no difference. The device export should still produce the same handle, level, number, typeKey, blockName, position, zone and inputCount values for a known drawing. It should still throw when a recognized block lacks a Number or has a non-positive one. The string export should still return an empty groups array when no string cables exist, and the same parsed data otherwise. Running the existing test-host commands and diffing their JSON before and after is the check I'd rely on.